The shell-folder enumeration in the FileSystem view models stores each item's display name in locals called `folder` and `val`. In the subfolder loop, `folder` holds a string next to `subfolder`, an IShellFolder. In the desktop branch, a different `folder` already names the bound IShellFolder. Readers have to work out each time which `folder` is a name and which is a COM object. Rename these locals so they say what they hold, with no change in behaviour.

In the child enumeration loop, the string from Marshal.PtrToStringAuto on the SHGDN_NORMAL STRRET goes into a local named `folder`. It is then assigned to DisplayName, while the IShellFolder from BindToObject is called `subfolder`. In the known-folder path over the desktop, `folder` is the bound IShellFolder and the same display-name string is called `val`. So `folder` means a string in one block and a COM interface in the next, and `val` says nothing at all. I plan to call the string `displayName` in both places, since that is the property it fills. I leave the IShellFolder variables alone because their names already fit. Each rename stays inside its own loop body, so I don't expect a clash. The compiler will catch one if the same block already declares `displayName`.

This is part of a wider cleanup across the FileSystem view models, where other short names such as `i`, `cc`, `sti`, `ex` and `d` are also getting descriptive ones. None of it is meant to change behaviour. The order of calls stays exactly the same: GetDisplayNameOf, the string read, FreeCoTaskMem on pOleStr, then ILCombine and freeing the relative pidl. No new test is needed. It should be enough that the project builds and that the existing enumeration tests, if there are any, still show the same display names and absolute paths.